In UpgradeUnitButton, the method that opens the upgrade panel keeps the panel component in a local called `up`. The name is cryptic and is easily mistaken for a direction or a flag. Rename it to something that clearly says it is the panel, so the setup code reads plainly. Behaviour must stay exactly the same.

The method instantiates the UpgradePanel prefab and parents it to the scene controller's canvas with worldPositionStays false. It then fetches the UpgradePanel component into `up`. It creates and initialises a unit and feeds it to the panel through SetUnit, then sets UnitPrefab and OpenPanelAction. It also shares that unit with the scene controller, and it calls InitPannels last. The problem is only readability: `up` says nothing about what it holds. I'll call it `panel`. I'm not reusing `upgradePanel`, because that is already taken by the instantiated GameObject. I'm also not renaming the misspelled InitPannels, since that lives on another class and would touch more than this file.

The rename is local, so no other file changes. It can't clash with the `UpgradePanel` field, because the component type is fully qualified with `global::`. I'll keep the call order and the existing comments as they are, especially the one saying InitPannels must run after Unit and UnitPrefab are set. No new test is needed. At most, a check that opening the panel still shows the selected unit.